The launcher still uses the old product identity for the desktop-start lock and for the per-user data folder under Local AppData, so a desktop start is tied to the old name rather than AdliRota. Both should use the AdliRota name. The test-mode lock stays separate, so a self-test can still run beside an open desktop copy. Release verification also has a gap: it checks only the files listed in the manifest. Files that are in the release folder but missing from the manifest go unnoticed, and they should make verification fail.

Verification reads each manifest row and takes the 64-character hash from the start of the row and the path from position 66 on. It resolves that path with SafeFiles.Child under the release folder and puts it in the allowed map. The loop after that turns each full path into a lowercase slash path and compares it with the fixed expectations, then checks the listed files. That covers only what the manifest names. A file dropped into the release tree that no row mentions is never looked at. Before the loop over allowed runs, I want a pass over the real release directory, given a DirectoryInfo for release and the allowed map, that fails on anything not in the map. The manifest then describes the whole folder, not just a subset of it. Running this pass first means a stray file stops verification before any hashing is spent. The helper, CheckExtras, has to walk subdirectories as well. It also has to compare paths in the same form that SafeFiles.Child produces, or legitimate files will be flagged. I still need to check how that helper handles case and separators.

The rename affects two things in Main. The desktop mutex becomes "Local\\AdliRota-Satis-Desktop-User". The self-test and smoke-test mutex keeps "Local\\ObriRen-Satis-Self-Test", so the two kinds stay independent, as the comment says. The per-user folder is built in two places: once as the local variable used for the noData shortcut, and again for OBRIREN_DATA_HOME passed to Python. Both must say "AdliRotaSatis". If they differed, the launcher would skip hashing based on one folder while the script writes to another. I am keeping the environment variable name as it is, because the Python side probably reads it by that name. The data file names hukuk.db, obriren_database.enc and office_location.json also stay as they are.

The "already open" dialog text still says ObriRen. Data that users already have under ObriRenSatis will not be seen from the new folder. Whether that data needs moving, and whether the message should change, needs a look separately.

Tests should cover these cases. An unlisted file anywhere in the release tree, including a nested one, makes verification fail, while a release that exactly matches the manifest passes. A self-test can start while a desktop copy holds the new mutex. A second desktop start exits with 2. The noData check and OBRIREN_DATA_HOME both point to the AdliRotaSatis folder.